In the serial boot tool's encrypt-transfer thread, the local variable that holds each status and error message is called tmpStr, and so is the one in the state-change helper. The name says nothing about what the string is for, even though every use is a user-visible message or a log line. I would like the variable renamed to something that states its purpose, consistently in both places, so the message-building code reads clearly. Nothing about behaviour should change: the same text should reach the GUI callback, the log and the message boxes.

The transfer routine declares one string near the top, tmpStr, initialised to string.Empty. It is then reused for every message the routine produces: "Connecting To Target...", the response-timeout text with its optional offset line, the unknown thread handle index and unknown server state errors, "Requesting Encrypt...", the per-read "Reading Encrypt Binary" log line, and the final result string from GetResultStr. Each value goes to some mix of GuiStatusMsgCallback, SharedObjects.log.Write and msgBox.UserMsgBox. ChangeState has its own local, also called tmpStr, which holds the state name from GetServerStateStr and goes to the callback and the log.

The need is readability, not a bug. "tmp" suggests a throwaway scratch value, but these strings are the actual messages users and logs see. A reader who scans the state machine has to follow the variable to its sink to learn that. Naming it msg makes every assignment read as "this is the message".

I could go further and introduce a helper that posts to the callback and the log, since that pattern repeats. Or I could give each message its own local. Both would change structure and widen the review. Because the goal is purely the name, I'll keep one reused variable per scope and rename it in place. That keeps the diff mechanical and makes behaviour obviously unchanged.

Edge cases are about the rename itself. The timeout branch builds the message in two steps with +=, so both the initial assignment and the append must be renamed, or a stale identifier breaks the build. The ChangeState local is declared in a separate method, so renaming it to msg cannot collide with the one in the transfer routine. Within each method I need to check that no other msg is already in scope, such as a parameter, field or nested block variable. If one existed, the rename would shadow it or fail to compile. In the transfer routine nothing else uses that name, as far as I can tell, but I'll confirm this with the compiler rather than rely on a visual scan. The comment about clearing encryptData and the one about the address display stay untouched.

Nothing outside these two methods should need to change, because both variables are locals. Probably no other file refers to them. I'll still search for any leftover tmpStr in this file so the naming is consistent. If other transfer classes use the same pattern, they could be renamed later, but that is a separate choice.

For verification, a successful build is the main check. Beyond that, whatever tests exist for the transfer flow should still see identical output. The status callback should receive "Connecting To Target..." first, then each state string, and finally the result string. Log entries should keep the same types, Info on success and Error otherwise. The timeout message box should still include the offset line only in the Write and Validate states. A test that captures the callback and log text for one encrypt run would pin down that the rename changed nothing observable.